Switching a SlideWindow to single-image mode can fail or damage images: the center and right slots are released outright, which probably breaks when they are empty and may free resources still in use elsewhere. The window should simply drop those slots.

The single-image setter sets m_imageType to IMG_SINGLE, stores the normal and pressed images in slot 0, and calls Release() on slots 1 and 2 of both m_imgNormal and m_imgPressed. If those slots were never filled, for example on a window that has only ever used single mode, calling Release() on them probably throws. If they were filled through SetImages, the ImageRes objects passed in belong to the caller and may be shared with other windows, so releasing them here could destroy images that are still in use. The window does not own those resources, so it should not free them.

I will assign null to the four slots instead. The window forgets the extra images and leaves their lifetime to whoever created them. I could guard each Release() with a null check, but that still frees shared resources. I still need to check that the drawing code for IMG_SINGLE reads only slot 0, so the null slots are never touched. A test should call the single-image setter on a fresh window and check that nothing throws. It should also check that ImageRes objects passed earlier to SetImages are still usable after switching modes.